The time-slice history aggregation loses data and misplaces slices. Trades after the last closed slice never reach the result, because the slice still open when the stream ends is dropped. After a quiet gap, the next slice starts at the previous slice's End, so its range can begin well before its first trade and may not contain it. Every matching trade should land in a slice aligned to the DT grid that actually contains it.

Right now, when a trade is more than `request.DT` past `curr.Begin`, the code closes `curr` by setting `End = Begin + DT` and adds it to `tslices`. It then opens a new slice whose Begin is the previous End, or `request.Begin` for the first slice. That creates two problems. Nothing after the stream callback adds `curr` to `tslices`, so the last open slice and its moments are silently discarded. And after a gap longer than DT, the new slice starts at the old End even though the trade lies several DT steps later, so the trade falls outside `[Begin, Begin+DT]`. The first slice has the same issue, since it starts at `request.Begin` regardless of how far the first trade is from it.

I want to keep slices on the DT grid anchored at `request.Begin`, so I won't jump Begin to the trade time. Instead I'll advance Begin in whole DT steps while the trade is still more than DT past it. That loop has to be guarded on `DT.Seconds > 0`, or a zero DT would never terminate. Empty grid cells are skipped, not emitted. After the stream ends, if `curr` exists, I close it the same way and append it with its moments, so the final partial slice is kept.

A test should cover several things. Trades after the last boundary should appear in the output. After a multi-DT gap, the next slice's Begin should be a grid point within DT of the trade. No slices should be emitted when there are no matching trades.